When no system font matches, looking one up by attributes, or finding one for a PDE font, hands back a font wrapper around an empty handle instead of null. Callers cannot tell "no match" from a real font. Both lookups should return null when nothing matches.

Both lookup methods wrap whatever the native call returns in a new ImGearPDFSysFont. CPDFSysFont_FindSysFont and CPDFSysFont_FindSysFontForPDEFont signal "no match" with a zero handle. That zero handle gets wrapped like any other, so the only way to get null today is an exception. In the PDE-font path that happens when the font is null and the exception is swallowed. A caller checking for null gets a live-looking object that points at nothing.

I will keep the native result in a local IntPtr and build the wrapper only when it is not IntPtr.Zero, so pFnt stays null otherwise. Checking inside the wrapper's constructor would be an alternative, but a constructor cannot yield null. The try/catch stays in place, so the null-font case still returns null. I'll update the comments to match. Tests should confirm that a query with no match returns null in both methods, and that a matching query still returns a usable font. Callers that relied on a non-null result probably need a look.